The sequence screen no longer matches the current names of the grid view-mode and access-level enums. It still compares against HMIDataGrid.DataViewMode.DataTable and HMIAccessLevel.Operator. The other HMI screens have moved to HMIDataGrid.DataViewMode.Table and HMIAccessLevel.Operate. The sequence screen should use those same names, so that it builds against the shared grid and form code. Its function-key behaviour must not change. In table view, F1 to F7 act as they do today. Only levels above operator keep the supervisor keys F3 to F8.

This screen uses the grid's view mode to decide two things. One is which function keys UpdateFunctionKeys shows. The other is what HandleFunctionKey does for F1 through F7. Every one of those branches checks that HMIForm.TableDataGrid.ViewMode equals HMIDataGrid.DataViewMode.DataTable. The branch that keeps F1 to F8 for supervisors also compares HMIForm.ScreenAccessLevel against HMIAccessLevel.Operator with a strict greater-than. Other screens compare against HMIDataGrid.DataViewMode.Table. Two of them did this with DataViewMode.TableView, and one with Enums.TableDataGridViewMode.CellByCell. The detector screen compares access against HMIAccessLevel.Operate. So DataTable and Operator look like older names that the shared types probably no longer provide. The file would then fail to compile.

The fix is a straight rename at each use. DataViewMode.DataTable becomes DataViewMode.Table, and HMIAccessLevel.Operator becomes HMIAccessLevel.Operate. I keep the strict greater-than, so an operator still does not get the supervisor keys. That matches the comment above the check and the detector screen's identical test. I considered adding alias members such as DataTable or Operator to the shared enums so this file could stay as it is. I decided against it. Aliases would keep several spellings of one state alive, while every other screen is already converging on Table and Operate. A local constant or a helper on this screen would only hide the mismatch. Editing the comparisons directly keeps this screen readable next to the others.

Edge cases are few, because no logic moves. The F7 handler switches the grid to detail view before it calls UpdateFunctionKeys. Its comment relies on that refresh taking the non-table branch and hiding F1. That still holds only if the renamed Table member is the same state that the old name stood for, and that the detail-view switch leaves. I should confirm this in the grid class. I should also check that HMIAccessLevel.Operate has the same ordinal position relative to the higher levels that Operator had. Otherwise the greater-than would silently change who sees F3 to F8.

Beyond this file, I need to search the project for any remaining DataViewMode.DataTable, DataViewMode.TableView or HMIAccessLevel.Operator references. The neighbouring screens are being aligned in the same pass, and some of them also lose using directives for old database namespaces. This file may need the same if it imports something that no longer resolves. The new LocalHMIForm is what HMIForm points at, so ScreenAccessLevel and TableDataGrid should be checked to confirm they expose these types.

A test should pin down the branch outcomes. With a non-empty sequence in Table mode, F1 triggers the next-sequence action and F2 toggles stream enable. In detail mode, those keys return false. At operator level, F3 to F8 stay hidden, and at the level just above they appear. After F7 moves the grid to detail view, F1 should be hidden.